Every confirm dialog today shows both a positive and a negative button, and neither can be dropped. Some prompts need to offer only a single acknowledgement button. A caller should be able to leave the negative button off, and the dialog should still close only through its buttons.

ShowConfirmDialog builds an AlertDialog in one chain. It always calls SetNegativeButton with negativeResId, sets it non-cancelable and shows it. A null handler on a button only makes that button dismiss the dialog, so the negative button always appears. A caller that wants a one-button dialog has no way to get one. I want to keep the same signature, so I'll treat a null negative handler as "no negative button". I'll keep the builder in a local, add SetNegativeButton only when negative is non-null, and then call Show.

A null positive still means a button that just dismisses, and the dialog stays non-cancelable, so a one-button dialog can only be closed through that button. Existing callers that pass null for negative and expect a plain dismiss button will lose that button. I probably need to check every call site and pass a no-op handler where the button should stay. I'll also update the doc comment. A test should show that a null negative gives one button and a non-null one gives two.